On the Analysis Services (bring-your-own multidimensional) settings screen, the login choice only offers three options: domain account, SQL Server username, or the service account. Some data sources are stored with a login kind the screen has no option for, such as the current user, a transient impersonation, or a new server's default. These show up without a sensible selection. They should appear as the service account, so that what the user sees matches what saving the screen will store. Every other shown setting, including max parallel, should stay as it is.

Today the Analysis Services branch of the cube match passes the stored `AnalysisServicesServerConnectionInfo` straight into `_connectionDetailsAdapter.GetConnectionSettings`. The static `WithMaxParallel` helper then copies `MaxParallel` onto the resulting `ClientConnectionSettingsModel`. The adapter is shared with the portal and shows an OLAP data source however its `ConnectAsAccount` is set. This screen, though, only has choices for `Domain`, `SqlServerUsername` and the service account, which is `AppPoolIdentity`. Any other login kind reaches the view as a value the screen cannot represent. The user then sees no matching option, and what gets posted back does not follow from what was displayed.

The fix I want is to decide, before the adapter sees the data, which login kind the screen shows. `Domain` and `SqlServerUsername` pass through unchanged. Anything else is presented as `AppPoolIdentity`, and that is also what saving will write back. I'll document that on the helper so the mapping reads as intended behaviour and not as an accident.

I could simply set `ConnectAsAccount` on the info before calling the adapter, but that info is the live state object. Changing it just to render a page would quietly alter stored data. I could also patch the model after the adapter returns it. That would mean knowing how the adapter encodes the login choice in the model, and duplicating logic that belongs to it. Instead I'll give the adapter a small private read-only view that implements `IAnalysisServicesConnectionDetailsStore` over the info. Only the `ConnectAsAccount` getter maps; every other property forwards: `Server`, `ImpersonationCredentials`, `RunQueryAsCurrentUser`, `Timeout`, `CacheQueryResults`, `DefaultCatalog`, `ShowHiddenObjects`, `StorageEngine`, `ServerEdition`. Setters throw `NotSupportedException`, because nothing should write through a display view. This needs a `using Pelvazo.Security` for `IImpersonationCredentials`.

The helper stops being static. I'll rename it to take the connection info rather than a model, so it can call the adapter itself and then set `MaxParallel` from `info.MaxParallel` as before. The cube match branch then calls it with `analysisServices.ConnectionInfo`. The Azure branch and the two fallback branches stay as they are.

Edge cases: the throwing setters are only sound if `GetConnectionSettings` only reads from the store. I still need to check the adapter to confirm it never assigns to the store it is given. Otherwise the screen would fail at render time. `RunQueryAsCurrentUser` still forwards unchanged, so a data source using the current user keeps that flag while its login kind shows as the service account. I should check that the model built from that combination still makes sense. Impersonation credentials also forward as-is, so any credential display the adapter does is unaffected.

Tests should cover four things. A stored login kind outside the three choices renders as the service account. `Domain` and `SqlServerUsername` render unchanged. `MaxParallel` still appears on the model. After building the model, the stored `ConnectAsAccount` on the original info is unchanged, since the mapping must affect only what is displayed until the user saves.